The collection-to-XML mapping method for filters keeps its container element in a local variable named Filter. That PascalCase name reads like a type or property and could be mistaken for a single filter item. It should get a clear camelCase name that says it holds the "Filters" wrapper node, in line with the matching cleanup of the data-sources mapping. Behaviour must not change.

Right now, when xmlDoc is not null, the method creates a "Filters" element and stores it in a local called Filter. It then loops over FilterS and appends the node from each item's MappingToNode(xmlDoc) to that element. If the try block throws, it returns null; otherwise it returns the element. The name Filter is misleading next to FilterS and the individual filter objects, and its casing breaks the usual local-variable convention. The sibling data-sources method is getting the same treatment, where DataSource becomes dataSourcesNode, so I'll name this one filtersNode to match.

This is only a rename. The element name "Filters", the loop order, the exception handling that returns null, and the else branch all stay the same. I'm renaming just the local and not the FilterS property, because renaming the property would ripple into callers. Since nothing observable changes, the serialized Filters output, including child order and the null return on failure, stays the same.